Windows that filter items by kind classify them wrongly. The sell count window is meant to treat weapons and clothing as equipment. The stall is meant to pick out consumables and built equipment. Both compare against kind constants whose values don't match the item table's itemKind codes (1 use, 2 weapon, 3 clothing, 4 collected, 6 and 7 avatar). The comparisons need to line up with the real codes so that items are categorised correctly.

The ItemKind constants that windows compare against hold sequential placeholder values: Bukiso 0, EQUIP_ARMOR 4, EQUIP_WEAPON 5, Kakushu_Bukiso 14, Shoumouhin 15. The item table uses 1 for use items, 2 for weapons and 3 for clothing. A comparison against 0, 4, 5, 14 or 15 therefore either never matches or matches the wrong category, since 4 is collected items. I'll remap the constants the windows rely on. Weapon-like names (Bukiso, EQUIP_WEAPON) become 2. Clothing-like names (EQUIP_ARMOR, Kakushu_Bukiso) become 3. Shoumouhin, which probably means consumable, becomes 1. I'm changing the values instead of rewriting each caller, because the callers already use these names. I'll add a summary stating the mapping.

Edge cases: EQUIPED_ARMOR is 2 and EQUIPED_WEAPON is 3, which look swapped relative to the new scheme. I'm leaving them alone and will check their callers. Several constants now share a value, so any switch on ItemKind would fail to compile and needs a look. A test should confirm that a weapon (kind 2) and clothing (kind 3) count as equipment in the sell window, and that a kind 1 item counts as a consumable in the stall.